The report layout code in ReportBase gets two things wrong. First, when a print condition on organisations is set, the row filter comes out malformed. The organisation list is tacked onto the expression with a literal placeholder marker and no proper join, so the DataView filter fails or does not restrict rows by organisation. Second, when a report spans several pages across, fields land on the wrong page. The repeated leading columns are counted one page too few, page enumeration starts at the wrong value, and the second repeated column is counted only far too late. Filtering and page placement should both work correctly.

Today, when Print_Condition_PrOrg is not empty, the code appends the text "$Print_Condition_PrOrg$" and then the output of Functions.PopulateString to FilterExpression. That placeholder is not valid DataView filter syntax and never says which column to test. The intended meaning is clearly "and the organisation is one of these", so I'll join it as " AND PR_ORGANIZATION_ID IN " followed by the PopulateString result. That probably already yields a parenthesised list, which I still need to confirm. The stale comment describing the marker also needs to be updated to match.

The page calculation has several off-by-one and threshold problems. The loop that adds the repeated column width for each extra page runs to Num_File_Report - 2. With N pages there are N - 1 extra pages, so the bound should be Num_File_Report - 1.

Enumerated_1 starts at 2, while Enumerated_n starts at 1. The check Enumerated_n != Enumerated_1 is meant to detect moving beyond the first page, but with a start of 2 it is true from the start. Setting Enumerated_1 to 1 lines the two up.

The second leading column is added when groupFlag > 5. The extra-page loop just above already uses groupFlag > 1 for the same second column, so I'll use groupFlag > 1 here too, and fix the comment that says "above 5".

Tests should cover three things. The filter string should be built correctly, using a list of organisation ids and checking the rows that come back. A report two or three pages wide should place a field straddling the boundary on the right page. A report with groupFlag of 2 should count both repeated columns. The single-page case (Num_File_Report of 1) should still add nothing.